The accessors that expose the per-customer IC note tables in the docu helper, and the two aggregation helpers near the end of the file, have names that don't match the customer identifiers used by the rest of the account code. Callers therefore can't tell which table belongs to which customer. Some names also overlap with accessors in a sibling helper, which makes the two easy to confuse or set up a name clash. The accessors and helpers should be named consistently with the rest of the codebase. Every table and computation must stay exactly as it is.

Right now this file exposes read-only properties such as DtPRIDAVANIcnote1 through 4, DtELTERAIcnote, DtVALSAFENIcnote, DtCALTANOIcnote, DtPELNERELIcnote1 through 3 and the DtGARNOVOIcnote first/next variants. Each one simply returns a private field with a matching name. The two internal helpers brirarel5 and brirarel6 build the amount-summary tables from a cloned DataTable. The meaning of these names is unclear, and they don't line up with the customer-style names used elsewhere. The sibling helpers already use names like DtTCHPEpnote, DtKAHPEpnote, DtNSUEpnote and DtKOISEpnote2. So I am renaming the public surface to DtTCHPIcnote1 to 4, DtKAHPIcnote, DtNSUIcnote, DtKOISIcnote, DtKPRAIcnote1 to 3 and DtCBSIcnote*, and the two helpers to 테크노파크5 and 테크노파크6.

I am leaving the private backing fields (dtPRIDAVANIcnote1 and the rest) untouched. Renaming them would spread into every place that fills them, which is much more churn for no change in behaviour. Callers only care about the public names, so the getters keep returning the same fields and the method bodies stay identical.

There is one collision to handle. Another helper file currently declares DtKPRAIcnote1 through 3, which return its dtKPRAEpnote fields. If those live in the same partial class, which seems probable, my new DtKPRAIcnote1 to 3 would clash with them. So that file's accessors have to move to DtPELNERELIcnote1 to 3 at the same time, together with its other Epnote renames. The whole set of related helper renames has to land together. After that, every caller that references an old property or method name needs updating. I also need to check for anything that binds by property name as a string, such as report field bindings or reflection, because the compiler won't catch those.

For testing, the build succeeding is the main signal that all references were followed. Beyond that, a test should check that each renamed property returns the same DataTable instance as before, for example that DtKPRAIcnote1 still maps to dtPELNERELIcnote1. It should also check that 테크노파크5 and 테크노파크6 produce the same tables as the old helpers for the same input.